The project still depends on the old SelrazoTools library, which has been replaced by LogidsTools. The payment-status label in this model and the shared database utilities need to come from the new library so the code builds against it. The labels shown to users must not change.

Right now this file imports SelrazoTools and SelrazoTools.BaseDeDonnees. The status label getter casts the stored StatutFinancier byte to SelrazoTools.StatutFinancier and maps NonPayé, PayéPartiellement and Payé to their French labels. A null value, or any other value, gives an empty string. With the library moving to LogidsTools, the BaseDeDonnees import becomes LogidsTools.BaseDeDonnees. The enum itself becomes ValtaRexStatutPaiement, and its partial member is called PartiellementPayé rather than PayéPartiellement. The root SelrazoTools import then has nothing left to serve and goes away.

I keep the switch on the cast byte and keep the same three label strings, so the displayed text stays "Non Payé", "Partiellement Payé" and "Payé". What I can't see from here is whether the new enum's numeric values match the old ones. If they differ, stored bytes would map to the wrong label, so I need to check its definition. Many other files only swap the BaseDeDonnees namespace, and some, like FenVentePO, also need other adjustments. A test should pin each stored byte to its label, and null to an empty string.